Talking to some NPCs can break the conversation outright. Their dialogue scripts change the NPC's facial emotion, such as sad, happy or angry for a few seconds, by calling the NPC's Emotions component directly. If that component is missing on the NPC's object, the call throws partway through building the dialogue, and the player never gets the text or choices. This affects the camp woman and many other NPC scripts. Setting an emotion should never be able to break a conversation. An NPC without an Emotions component should just talk without a facial change. NPCs that have one should behave exactly as they do now.

In this NPC script, several dialogue blocks set an emotion while the text is being built. The opening block sets "sad", block 3 sets "sad", and blocks 4 and 5 set "happy". Each one makes the call twice with the same arguments, once among the French lines and once among the English lines. The arguments are the emotion name, false, and 3. Every call goes straight to sEmotions.SetEmotion. Only after those pushes does the block hand the text to scriptNPCDial.GetText and, later, the choices.

That order is where the problem lies. If sEmotions is null because the object has no Emotions component, the first direct call throws before GetText runs. The block is left half built and the dialogue stalls. Comments in other NPC scripts already point at this. They say that calling Emotions directly skips the null check, and that the SetEmotion wrapper has that check. So the protection already exists. These call sites simply bypass it.

My fix is to send every emotion change in this script through SetEmotion instead of sEmotions.SetEmotion. I keep the same name, the same false flag and the same 3-second duration. I considered two other options. One is a null test written around each call. That would repeat the same guard eight times in this file alone, and many more times across the other scripts. The other is to force the component onto every NPC. That would add a component to NPCs that may have been set up without one on purpose. A single guarded entry point keeps the behaviour in one place. I also leave the doubled call in each block alone. The second call only restarts the same 3-second state, and removing it is a separate question from this crash.

One thing to check first is that this class really has a SetEmotion method, with a signature that accepts (string, bool, int). If it does not, the call will not compile, and I would have to add one that matches the wrapper used in the other scripts. I also want to confirm that the wrapper passes its arguments through unchanged. In particular, false must still mean the emotion is not kept as the default, and the duration must stay 3 seconds, so that NPCs with the component look the same as before.

The same swap is needed in the other dialogue scripts that make direct calls, including the camp man, guard, merchant, artisan, sorcerer, pirate, sewer troglodyte and arena guard. Several of those scripts carry comments saying the call uses Emotions directly and throws when the component is missing. Once the calls go through the wrapper, those comments will be wrong and probably need rewording. I should also search the project for any remaining sEmotions.SetEmotion calls so none are left behind.

A test should cover two setups. First, an NPC object using this script with no Emotions component. Entering the opening block and blocks 3, 4 and 5 must deliver the text and choices to the dialogue system without an exception. Second, the same NPC with the component. Each of those blocks should still show the expected sad or happy face for 3 seconds and then revert, with no difference from the current behaviour.